When the app starts, the main dialog opens with an empty title. It has no menu, no toolbar buttons, and no message handlers. The dump shows only the bare window before it closes. The dialog should come up with its "Sersim - not connected" title, its File and View menus, and its Connect and Record buttons, so the start-up behaviour is real and can be checked.

Right now the CSersimDlg constructor creates a fresh vtable and overrides nothing on it. lqn builds a message map on CDialog's that has no entries. So the dialog never runs its own OnInitDialog, gets no title, menu, or toolbar, and the start test asserts the full dump as an exact match ending in "[close] CSersimDlg 2". I'll point GetMessageMap, DoDataExchange, OnInitDialog, OnCommand and PreTranslateMessage at the dialog's handlers. The map gets the menu commands, the real-time thread's 0x401–0x404 messages, and the timer, paint, destroy and erase-background entries. That brings in the globals for port, connection and recording state, the About and Sessinfo dialogs, and the session recording code.

The full dump is now long, and it depends on every menu item. An exact-equality assertion would break on any unrelated menu tweak. So the test checks less. It wants the dump to start with the open line, the titled window, and the first "File/Connect or disconnect" menu item. It wants "View/Allow full screen" to show as checked, and the Connect and Record toolbar buttons to be on. It still checks the close line and exit code 0. Session recording gets its own test.